The auth error screen's button setup spells out the contact-only layout twice: once for technical errors and again as the fallback. The screen should decide in one place. Retry and contact appear only for a non-technical, retryable error, and every other case gets contact alone. This keeps the two copies from drifting apart.

Right now `AuthErrorFragment` makes a three-way choice. `ErrorReason.TechnicalError` gets a `Priority2.Lowest` layout with only the contact button, wired to `OnContactUsClicked`. Otherwise `CanRetry` gets a `Priority2.Normal` layout with retry first. The comment says the remaining case gets contact alone at lowest emphasis, so the first branch probably just repeats the fallback. I'll fold the reason check into the retry condition: retry only when the reason is not `TechnicalError` and `CanRetry` holds, and everything else falls through to the contact-only branch. I prefer this to keeping the separate branch because the duplicate is what can drift.

The onboarding `AuthErrorFragment` gets the same reshaping from a switch to a single if/else. Before relying on the fallback, I still need to confirm it sets `Style` to `Lowest`, uses string 2131951722, and calls `OnContactUsClicked` exactly as the removed branch did. If any of those differ, technical errors would quietly change. The edge case to pin down in tests is `TechnicalError` with `CanRetry` true, which must still show only contact. Tests should also cover a retryable non-technical reason, which should show retry then contact, and a non-retryable one, which should show contact alone.